Inside the BriroDor measurement namespaces, base-class references written as Common.DR.DataObjDepInfo can resolve to the wrong Common, so the dependency-info classes fail to build or bind ambiguously. They should always derive from the root Common.DR.DataObjDepInfo, with no behaviour change.

Classes such as YScaleRefEvmDepInfo and YScaleRefPosEvmDepInfo name their base as Common.DR.DataObjDepInfo from inside namespaces like BriroDor.Measurements.EdgeEvm. C# looks up that leading Common through each enclosing namespace before the global one. So if anything reachable from BriroDor exposes a Common, probably a namespace, it shadows the root one and the base type fails to resolve. The same pattern repeats across StripChart, VSA, Cdp1xEvdo, PvT, WlanEvm and other files, so the fix has to be the same everywhere.

I'll write global::Common.DR.DataObjDepInfo. I could drop the prefix and rely on the existing using Common.DR, but a bare DataObjDepInfo could collide with another imported namespace. An alias would also work, but it adds a new name to every file. The global qualifier is explicit and easy to apply the same way each time. While in these files I'll also drop imports that are no longer used, such as Keysight.SA.Util here, if they still need checking. The check is that the solution builds cleanly and the classes behave exactly as before.